The data grid's MRU (most-recently-used) autocomplete code no longer matches how MRU activation is defined elsewhere. Grid editing controls are still switched between "task" MRU and "none". The activation type is now a simple on/off setting with the values Enabled and Disabled, so this code no longer fits. The grid should turn MRU on or off for its text boxes, drop-down lists, editable LOVs and reference boxes using that on/off model. Autocomplete on entering a cell must keep behaving as before: on when MRU is active, off otherwise.

Today the grid's MRU routine checks the type of the current editing control. For an ElredorTextBox, the text control inside an ElredorDataGridTextBox, the text control of an ElredorDropDownList or of an ElredorDataGridEditableLov, and an ElredorDataGridReferenceBox, it sets Mru to ElredorMruActivationType.Task when activate is true and to ElredorMruActivationType.None otherwise. For any other control it resets the stored this.mru to None. Later the Enter event handler, which switches autocomplete, is attached only when this.mru differs from None.

The cause is that ElredorMruActivationType is now expressed as Enabled and Disabled rather than Task and None. The grid still uses the old member names, and it also imports the Weltador.Elredor.Windows.Forms.Databinding namespace, which this file no longer needs. I want the grid to use the new names directly and to drop that unused import.

I could try to keep a richer mode in the grid. But every call site here is driven by the single boolean activate, and the only comparison is "is MRU off". So the mapping is direct: Task becomes Enabled and None becomes Disabled, everywhere the old names appear. I'm not adding any new state to the grid. The fallback branch for unknown controls should store Disabled, and the Enter-handler guard should compare against Disabled. That way, unsupported controls still get no autocomplete handler, exactly as they get none today. The comment in that fallback branch still mentions None. It describes the same behaviour and is worth rewording when I'm there.

Other places in the project that still refer to the Task or None members need the same rename. Any designer-serialized or persisted values of the Mru property deserve a look as well. I also want to check which member is the enum's default. If Disabled isn't the zero value, a grid whose mru field was never set could end up treated as enabled at the Enter-handler check. Finally, I should make sure nothing else in this file relied on the Databinding namespace before I remove it.

A test should pin down four things. Activating MRU on a grid text box, drop-down list, editable LOV and reference box sets their Mru to Enabled. Deactivating sets it to Disabled. For an unsupported control type the stored mode ends up Disabled. And the Enter handler is hooked up only when the mode is not Disabled, so focusing a cell with MRU off leaves autocomplete off.